Adding a surface field through the editor sometimes fails or gives a bad name. If no parent field is chosen (for example, when a new tab is added from just a display text), the save crashes instead of naming and storing the field. Label fields also never receive a name, even though the comment says Label, like Section, should be named from its display alone. The field editor should save these fields without error, and each field type should get the name the comment describes, so that new tabs, labels and sections can be created and found afterwards.

The naming block in the save handler uses two stacked if statements with no braces: one for "not Label" and one for "not Section". The else at the end belongs to the inner if. So a Section gets the display-only name, but a Label skips the whole block and _SurfaceField.surfaceFieldName is never set. The comment says both should be named from the display alone. I'll merge the two tests into one condition joined by &&. Then Label and Section both reach the display-only else, and every other type goes on to the TextList check as it does now.

The crash comes from the parent lookup. It checks ddParentFields.SelectedValue != null, but a dropdown with nothing selected probably returns an empty string, not null. So Int32.Parse runs on "" and throws. I'll compare against string.Empty, so parentIdNum stays 0 and parentName stays empty. Further down, ddParentFields.SelectedItem.Text is read in both the three-part and the TextList branches. With an empty list SelectedItem is probably null, so I'll read it with ?. there. That hands a possible null to utils.stripCharacters. I still need to check that stripCharacters accepts null and returns a string, because the .Replace that follows would fail otherwise. I also want to confirm how a parentless Tab ends up with the display-only name the new test expects, since that may depend on handling elsewhere.

The tests should pin the reported case. Switch ddFieldTypes to Tab, save with txtDisplay "Extra Tab" and no parent, and assert that exactly one field named "ExtraTab" exists. A Label saved the same way should get the stripped display as its name, and a Section should keep the name it gets now.